Walking onto a tool bench hands the character its tool at once, while the player is meant to take it only after the interaction gauge fills. Leaving the bench early should cancel the pending take-up. The character's tool states also need to be the state components set up on the character in the scene, not separate objects that the character creates itself. Otherwise the state manager and the character would not share the same states.

Right now `OnNewToolInteraction` is a non-virtual one-liner that calls `SwitchTool` directly, so every character, the player included, gets the bench's tool immediately. I want the player to wait for the gauge instead, so I'm making it virtual. That way `PlayerController` can override it and run `StartAutoInteraction` with `SwitchTool` as the callback, while other characters keep the instant switch. I'm not putting a player check inside the base method, because the override keeps gauge handling in the player class. Because the take-up can now be pending, `OnToolInteractionCanceled` has to stop the bench auto-interaction before anything else. If it didn't, walking off mid-fill could still hand over the tool. It calls `StopAutoInteractionBench`, which I'll confirm the player overrides or that the base handles correctly. After that, it returns the tool only if that bench's tool is the one held.

In `Awake`, the states are currently built with `new`, which does not fit now that they are components registered by the state manager. I'll look them up with `GetComponentInChildren(true)` so inactive children are found too. Where the painter is switched off after a tool is dropped, I also call `CurrentState.Enter()`, so the state in place actually runs its entry. A test should check three things. A player entering a bench trigger gets the tool only once the gauge completes. Exiting before then leaves the tool unchanged. And the state fields resolve to the scene's components.